The lookup that finds the matching row in the resource component node, by comparing each candidate's full name with a control's resource name, leaves its lambda parameter untyped. Under stricter compiler settings this yields late-binding or implicit-typing problems. The build should stay clean without changing behaviour.

The loop walks CompNode.Nodes, keeping children whose NodeType passes IsNotEnabled, and casts each to clsControlsNodeBase. For each one it searches ResCompNode.Nodes with FirstOrDefault for a row whose FullName equals c.ResourceName, and removes that row if found. The lambda parameter y has no declared type. The outer Where lambda already declares x As clsLanguageGridRow, so the inner one is the odd one out. If the collection does not expose a strongly typed element, y is probably inferred as Object. FullName would then be late-bound, which Option Strict rejects or flags as a warning.

I am declaring y As clsLanguageGridRow to match the outer lambda. That keeps the logic unchanged. Rewriting the lookup or dropping the CType is not needed, and the CType stays as it is. A test should confirm that the matching resource row is still removed when one exists, and that nothing happens when no row matches.